The test projects carry three separate copies of the helper that answers a run of message boxes in order. MarketScreensTests and MarketTests each keep a private copy, and HelperTests uses its own chained AnswerInTurn. These copies have begun to drift, in their doc comments and in how they chain. One shared helper should serve every test class, so that they all behave the same way and a fix only has to be made once.

Today MarketTests and MarketScreensTests each hold a private copy of AnswerMessages. It starts a 100 ms timer. On each tick it finds the first visible form whose type name is MessageBoxForm and that it has not answered yet. It reads the private msgbox_text field by reflection and records "caption|text". It sets the box's DialogResult from the results array, clamped to the last entry, and stops once it has answered as many boxes as there are results. HelperTests does this differently. AnswerInTurn calls AnswerMessage for the first result, then polls seen.Count every 50 ms and calls itself again for the rest. That chain cannot be stopped from outside, because it returns nothing.

I move the timer version into the public Dialogs module, since that module already holds shared dialog helpers such as CloseEveryDialog. It returns the Timer so callers can stop it once the click is finished, which means a stray box is never answered later. I keep the fuller doc comment. Then I delete both private copies and AnswerInTurn, and point HelperTests at the shared helper. That call currently ignores the returned timer, so I should probably look at whether it needs stopping there. A test should check that Yes and then OK land on successive boxes and that seen records each caption and text.